When a list column in a TSV table is left empty, the reader gives back a list holding one bogus element instead of an empty list. An empty cell should load as an empty list, so that rows without costs or similar lists read correctly.

The TSVReader list branches fetch the cell with Table.FastGetValue and then loop over valueString.Split(Seperator), calling GetValue(elementType, s) on each piece. Split on an empty string returns one empty string, not an empty array. So a blank cell yields one element: probably a default value, or a parse failure, depending on GetValue. The same pattern appears in four places in the reader. Each one needs a guard that skips the loop when valueString.Length is zero. Special-casing GetValue for empty input is the wrong fix, because it would still add an element to the list.

For the test, I add a fourth row to items.tsv whose cost cell is empty. The existing key check has to become 1, 2, 3, 4. A new fact then asserts that row 4's m_oListCost is empty, while rows 2 and 3 keep parsing as before.